Across several connection classes in the AISC, EN, CSA and AS design projects, the comments near VariableName, GetDataCount, HasError, IsActive and EqualData use the odd word "PelriMex" where they clearly mean the data variable IDs. Phrases like "Several PelriMex share a label" or "PelriMex 70 to 77 repeat the labels of PelriMex 56 to 63" read as nonsense and hide what the notes are meant to explain. These comments should say "IDs" everywhere, so that anyone keeping the ID-to-label mappings in step can follow them. No code behaviour should change.

In this file, VariableName maps each design variable number from 1 to 155 to a label through a switch with one case per ID. The comments inside explain a few quirks of that mapping. IDs 70 to 77 repeat the labels of 56 to 63, and 120 to 127 repeat them again through the offset of 50. IDs 78 to 83 swap the outer label pairs of 64 to 69. Case 20 orders LABEL_SCR_00000083 before LABEL_SCR_00000082, while 60 and 61 use the opposite order. IDs 145 to 147 share their first three labels with 84 to 86 and 134 to 136. LABEL_SCR_00000183 and LABEL_SCR_00000182 appear only at 154 and 155. Every one of these notes writes "PelriMex" where the context, including "each ID" and "the ID, not the label text", plainly means "IDs". The word is unclear, and it makes the notes hard to trust just where they matter most: where a label cannot be traced back to a single ID.

The fix is a plain word swap to "IDs", keeping each sentence's meaning, numbers and wrapping as they are. I don't want to reword or restructure the explanations here. The ranges and label names they cite are the useful part, and changing them would be a separate job that needs its own check against the cases. I also leave the switch itself alone. None of the return values, case numbers or label constants change, so what VariableName returns for every ID stays the same.

The same word turns up in other connection classes, across the AISC, EN, CSA and AS namespaces. It appears in the doc comments on GetDataCount, VariableName, HasError and IsActive, and in an EqualData note. Those need the same swap so the term is consistent everywhere. I should search the whole solution for any remaining "PelriMex", including in strings, before I call this done. If it shows up anywhere outside a comment, I would look at that spot separately instead of replacing it blindly.

Since only comments change, there is no new behaviour to test. The check that matters is that the build output is identical and that the existing label lookups still return the same constants for every ID. A quick grep showing no "PelriMex" left in the sources confirms the cleanup is complete.